When the BMA250 window opens, a board that answers quickly makes each settings read (range, sleep duration, latch duration, bandwidth, mode) wait out its full timeout and get marked as timed out, though the reply arrived. Opening should read every setting without hitting a timeout.

Today each read during opening transmits the command with ProtocolHandler.M_TransmitCommandToBoard. For range, sleep, latch and mode it then sleeps 100 ms and sets the connection flags. Only after that does it set b_CommandSent to true. Bandwidth also sets the flag after transmitting, though before its sleep. Then it loops until b_TimeOut is set or b_CommandSent goes false. If the reply comes back before the flag is set, whatever clears b_CommandSent on a reply (probably the receive handler) has already run. My late assignment then sets the flag back to true, so the loop can only end on b_TimeOut. The cause is the order of the steps, not the length of the timeout.

The fix is to set b_CommandSent before transmitting, for all five reads, so a reply at any moment finds its read still pending. Making the timeout longer would not help. The test opens the window and uses reflection on the five state fields to check that b_TimeOut stays false for each. The board in the test answers at once, which is exactly the case that breaks now.